The follow-up list, and several lead detail screens, sometimes load data for a different lead than the one the user opened. Each screen should always request the lead it was opened for, so users never see or edit another lead's follow-ups.

Right now the follow-up request sets data.SaleLeadID from lead_id. Going by an existing comment elsewhere ("This reads the static lead_id, not leadid2"), that is a static shared across screens, so whichever screen last wrote it decides which lead gets requested. This screen already holds its own value in leadid. It defaults to "0" when the argument is absent, so that is probably what it was opened with. I am switching the conversion to leadid rather than re-syncing the static on every open. Syncing would still break as soon as another screen overwrites the static, for example after back navigation.

The error path stays as it is: text that is not a number still throws from Convert.ToInt32 into the outer catch, which keeps the error. The same swap, to leadid or leadid2, is needed in the other request sites. One of them also reads getleaddate as a due-date fallback, and nothing in that class sets it, so that fallback becomes today's date. A test should open lead A, then lead B, then return to A, and check that the follow-up request carries A's id. A second case should check that a non-numeric id still ends in the error rather than a request.